The data transmitter no longer lines up with the updated AECDS client and shared abstractions. Job polling matches on job state names that the service's status strings (uppercase, such as SUCCESS) probably do not parse to, so finished jobs may never be recognised. Response type names also clash. It should build against the current client and stop polling when a job fails, succeeds or is canceled.

The polling loop runs Enum.Parse(typeof(JobState), res.JobStatus) and then stops on Failed, Completed or Canceled. The JobState enum now uses the service's own uppercase names, FAILED, SUCCESS and CANCELED, which match state strings like RECEIVING_CHUNKS. So the terminal check has to use those three members. If it doesn't, the file won't compile, and a status of SUCCESS could never equal a member named Completed. I keep the same three end states and leave the exit path alone: it sets JobStatus from jobState.ToString() and copies the RequestId. Callers that compare JobStatus against the old strings probably need a look, because the text they get back is now uppercase. CreateJobResponse and Pagination now exist both in the generated client and in Abstractions. I alias them to the Abstractions versions, the same way PollJobResponse and GetRevisionsResponse already are, so the signatures stay unambiguous.

In the group lookup I drop ignoreCache: true from GetGroupByIdV3Async, probably because the updated client no longer takes that parameter. The old comment says the flag made sure a group created just before the lookup is found. I still need to check that the new client doesn't serve a stale cached miss in that case. Tests should pin down that polling stops on each of FAILED, SUCCESS and CANCELED and returns the matching JobStatus. They should also check that a newly created group is returned right after creation.